The client link misbehaves around reconnects and drops. After a drop with a partial packet read, reconnecting still parses from the old read position, so the first new packet comes out wrong. Hosts that resolve first to an IPv6 address cannot be reached. The periodic liveness check throws if it runs before any connect, or when the connection has already gone. It should report a break instead.

Connect already creates fresh SendBuffer and RecvBuffer arrays and new streams, but Cursor is never reset. That field is probably the parse position into RecvBuffer that the packet factory advances. If the link drops in the middle of a frame, Cursor keeps pointing into the old data, and the next session misparses its first frame. I'll set Cursor to zero next to the buffer allocations and update the doc comment to say the cursor is also recreated. The socket is also always built with AddressFamily.InterNetwork, even though the address comes from the first entry of Dns.GetHostAddresses, and that can be IPv6. Taking the family from ip itself fixes this without changing which address is tried.

The zero-byte socket.Send is there to refresh socket.Connected so that HaveBreak can see a drop. Before any Connect, socket is null, so the probe throws a null reference. On a dead connection the send can throw SocketException, which escapes instead of counting as a break. I'll return early when socket is null, and on SocketException I'll call HaveBreak directly. I won't let the exception out. A test should feed half a frame, poll, disconnect, reconnect, and then check that the next full frame is read whole.